Touch feedback is incomplete. A finger press shows no ripple at the point touched, and the guard that blocks taps has no coverage. Touches should draw a ripple where the finger lands. The tap guard should start inactive and appear once it is enabled. Without this the UI feels unresponsive, and a regression in tap blocking would go unnoticed.

Right now the long-tap and swipe test on the Title screen opens with a plain "touch 540 900" after waiting one second. It then only checks the sounds: the swipe source's volume falls to 0 and it stops playing. Nothing checks that a press draws a ripple, and nothing exercises TapGuard. I want a press to start a circle effect from TapEffectManager's m_listCircleEffect at the press position. So the test should hold the finger down with "down 540 900", then assert that some effect has m_isUpdate set and a localPosition of 540, 900. Only after that should it lift with "up". A one-shot touch would likely end the gesture before I can look at the effect.

I'll rename the test to match its wider scope. For the guard, TapGuard.Create() should return an object whose GameObject is inactive. After SetEnable(true) it should be active in the hierarchy. The sibling options test is gaining similar feedback checks (scale pulse, vibrate, decision SE), so this fits that direction.